Several local variables and parameters in the bike controller code have names that hide what they hold. The wheel-drive flags are called `a` and `b`. The race timer uses `minx` for minutes. The collider update uses `bos` for a box collider. The rear-view look-at code calls a direction vector `right`. The wheel reset code uses a capitalised `Player` for the bike object, and the GUI show/hide helpers take a mode argument named `egal`. Readers misread these names or have to trace each one back to its source. The goal is clearer names with no change at all in behaviour.

In MotorControl's setup, `a` and `b` hold whether the front and back wheels get motor torque. They come from `wheelDrive` being Front, Back or All, and they are passed to `SetWheelParams` for `wheels[0]` and `wheels[1]`. Nothing in the names says which wheel or what the flag means, so I'll call them `frontMotor` and `backMotor`. In the race time display, `minx` is the whole minutes derived from the rounded `t`. It reads like a typo, so I'll rename it `mins`, which fits next to `secs`. In `updateCollider`, `bos` is the `collider as BoxCollider` cast, so I'll rename it `box`.

These are pure renames of locals and private parameters. The logic, the arithmetic and the order of statements stay exactly as they are. I am deliberately not touching other odd things I notice. For example, `updateCollider` reads `box.size` before its `box != null` check. The misspelled field `axlelBack` and the Romanian-named helpers `dispare`/`apare` and their `nume` parameter also stay. Changing the field or the method names would reach serialized data or callers, so that is a separate, riskier change.

The same cleanup applies elsewhere. In RearLookAt, `right` is really the vector from the target to this object, fed to `Quaternion.LookRotation`, so I'll call it `direction`. In frontWheel's reset branch, `Player` is a local that breaks naming convention and actually refers to the bike, reached via `transform.parent.parent.parent`, so I'll call it `moto`. In BtnAction, `dispare` and `apare` switch between `guiTexture` and `guiText` based on the second argument, and `mod` describes that better than `egal`. Because these are private methods' parameters, callers that pass the value by position need no changes. I still want to confirm that no call site uses named arguments.

For verification, I need the project to compile cleanly, with no lingering reference to an old name. A quick play check should confirm three things. Front, rear and all-wheel drive still apply torque to the same wheels. The timer still shows values like "1:05.250", and 7.99999 s still shows as "0:08.000". The collider z-size toggling, the mirror orientation, the reset zeroing of `accel`, `speed` and `wantedRPM`, and the GUI show/hide also need to behave as before.